In the reverse-channel relative-mode calculation, a local variable is named `result2`. The name says nothing about what it holds and makes the code harder to follow next to the forward calculation. It should have a descriptive name, with behaviour unchanged.

When `View.ReverseRelativeMode` is on and `View.RevUnitType` is Watts, the presenter converts `revAbsReading` to dBm and adds `App.ReverseRelativeValue` as `refOffset`. It stores that sum in `result2`. It then divides `result2.ToWatt()` by `refOffset.ToWatt()`, multiplies by 100 through `_calc`, and shows the result as a percent reading. The comment says the value mirrors the forward calculation and only feeds the percentage. "result2" hides that it is the reverse-channel counterpart, so I'll rename it `reverseResult`. A name like "percentBase" would tie it to one use. `reverseResult` states which channel it belongs to and parallels the forward side.

This is a pure rename of a local. The declaration, the assignment and the use inside the `Divide` call all change together, and no arithmetic changes. The same cleanup is happening elsewhere, for example an `image2` becoming `iconImage`. There is no new behaviour to test. Existing reverse relative-mode percentage results should stay exactly the same.